Getting into a car hides the in-game UI. It does not bring up any on-screen driving controls, so the player has nothing to drive the car with. Entering a vehicle should show a "VehicleControls" UI, and leaving it should hide that UI again, in step with how InGameUI is handled.

Entering the car already enables VehicleController and turns off the car's NavMeshObstacle. It also hides InGameUI and switches off the player camera. Exiting through the "ExitCarDoor" CarDoorButton (enterexit(false)) reverses all of this: the Rigidbody goes back to kinematic, the controller is disabled, InGameUI returns, and the player camera comes back on. Nothing in that flow handles a driving control panel, so the touch input a mobile player needs never appears. I'll probably put the VehicleControls toggle in the same enter/exit code that flips InGameUI, so the two panels always swap together. I'd rather do that than have the panel check vehicle state on its own, which could leave both panels visible or neither.

What the test needs to pin down is the swap itself. After entering, VehicleControls exists and InGameUI is gone. After exiting, VehicleControls is gone again and InGameUI is back. The exit check matters in particular, because it catches a leftover overlay sitting on top of the on-foot UI.